Each job test file builds its own home/workspace/project fixture and carries its own copies of the check-out-then-check-in and read-back steps. The copies have drifted: the project job tests check out in a different mode from the other job tests. Setting up a project, reading data and locating its folder should work the same way in every job test, so a fix lands once. Separately, the open/close project test only checks that no "*dup" files remain after close. It should confirm the folder holds exactly the project databases and nothing else, such as a lock file.

Today the project job tests carry, besides UserNames and WriteData, three private helpers. OpenWorkspace creates and opens a home plus a workspace "WS1". Checkin checks the data out with ECDefine.CHECKOUTMODE_CHECKOUTREAD and then checks it back in with comment "c1" and WRITEMODE_NEW. ReadData calls ReadProjectdata and returns the bytes. Paths such as home/WS1/P1 are rebuilt inline with Path.Combine throughout. The other job test files have their own near-identical OpenProject, ProjectPath and Read helpers. One of them checks out with CHECKOUTMODE_PERFORCE before checking in with WRITEMODE_STORED. These copies drift, and the drift already shows in the differing checkout modes.

I want one static helper class that every job test uses. It will hold a CreateWorkspace that does exactly what OpenWorkspace did, and a CreateProject that also creates and opens P1. It will have an OpenWorkspace(home, workspace) for a second manager on an existing home, and a ProjectPath for t/home/WS1/P1. CheckIn will take the comment and write mode as parameters, and Read will also assert that the reported size equals the returned length. Tests that created and opened P1 by hand, such as the rename and forced-open tests, collapse to a single CreateProject call. The copy-with-users test gets its reference manager from OpenWorkspace(t.Sub("ref"), "RW") instead of three lines. WriteData stays local here because it is specific to this file, but it routes through the shared CheckIn.

I could parameterise the shared CheckIn by checkout mode to keep CHECKOUTREAD here. But the point is one way to write data, and these tests only need the data checked out so the check-in is accepted. So I am settling on the PERFORCE checkout the other job tests already use. That changes how ProjectJobTests checks out. I expect the rename, copy, forced-open and optimise assertions to hold either way, but they need to pass under the new mode before I trust that. The extra size check in Read is a small tightening that every caller now gets.

I am also pulling the list of nine project databases into a DATABASES array, because two tests need it. The create test already iterates it for both projects. The open/close test currently only asserts that no "*dup" files remain after CloseProject, which would miss any other leftover. I want it to compare the full set of file system entries in the project folder, sorted ordinally, against DATABASES. That catches a lock file or any stray entry. It also means the test fails if a fresh project with no data writes anything else, for example a _hdb. Nothing is written to P1 in that test, so I expect exactly the nine databases, but this is the assertion that proves it. I need OrderBy with StringComparer.Ordinal on both sides so the comparison does not depend on culture or directory enumeration order.

The edge cases are mostly about keeping the meaning of each test intact. The duplicate-project test still builds two separate homes, "home" and "other", with CreateWorkspace. It needs the bare workspace, not CreateProject, because it creates X1 with attribute 2. The optimise test still calls OptimizeProjectSize before opening P1, so it keeps CreateWorkspace plus an explicit CreateProject and OpenProject. The copy test keeps attribute 2 on P1 for the same reason.

Beyond this file, the other job test files drop their private OpenProject, ProjectPath and Read helpers and any now-unused usings. They switch to the shared class, and their WriteData loops call CheckIn with STORED and per-version comments. What the tests should pin down stays the same throughout: return codes, read-back bytes, history equality and the _hdb shrinking by more than 150000 bytes. Added to that are the exact folder contents after close.